The confirmed private transfer response handler is not safe when several threads use it at once. Requests can be registered, cleared, or matched to incoming acks from different threads, but the shared list of pending requests is touched with no coordination. The lazy broker subscription can also run twice if two first requests arrive together. This can cause list corruption, enumeration exceptions, lost requests, or duplicate subscriptions. Registration, clearing, ack matching and removal should behave correctly under concurrent use, and callbacks should keep their current ordering and error behaviour.

Right now `ClearRequests`, `CallbackWhenResponseIsAvailable` and `OnPrivateTransferResponseRecieved` all read or change `_listOfConfirmedPrivateTransferRequests` with no synchronization. The ack handler runs on whatever thread the event broker uses. Requests probably come in from caller threads. So a `FirstOrDefault` scan can run while another thread calls `Add` or `Clear`, and that can throw or miss an entry. The lazy subscription is a plain check-then-act on `_privateTransferResponseSubscriptionToken`. Two first callers can both see null and both subscribe, and then every ack gets handled twice.

I'll use the list itself as the lock object and wrap each access in it. In `CallbackWhenResponseIsAvailable` the null check, the subscribe and the `Add` all go in one lock. That makes the subscription happen only once, and each request is in the list by the time the caller returns. A concurrent collection would not help here. It can't make check-and-subscribe atomic, and it doesn't fit the "first request with this id wins" lookup followed by a later removal of that exact bag. A separate lock object would also work. Locking on the private list keeps things simple, since the list never leaves the class.

In the ack handler I keep the lookup and the removal in separate lock blocks and invoke `CallbackForConfirmedRequest` outside any lock. Holding the lock during user code could deadlock if a callback waits on another thread that sends a new request, because that thread would block in `CallbackWhenResponseIsAvailable`. It would also stall every other thread while slow callbacks run. The order stays as documented: callback first, then removal. A callback that throws still leaves its request in the list. One catch of releasing the lock between the lookup and the removal is that two acks with the same id on different threads could both pick the same bag before either removes it. I should check whether the broker delivers acks on one thread. `ClearRequests` running in the middle just makes the later `Remove` a no-op, which is fine.

Tests should cover several things. Concurrent first calls should subscribe exactly once. Many parallel registrations mixed with acks and clears should raise no exceptions and lose no entries. A callback that issues a new request from inside itself should not deadlock. A throwing callback should still leave its request pending.